The microfiche lookup URL is built by pasting organization, dealership, catalog code and part number values straight into the query string. A value containing '&', '#', '+' or a space gets cut off or split into extra parameters, so the parts lookup gets wrong input. Each value should arrive intact.

Right now the method builds `args` by concatenating `organizationId`, `dealershipId`, `catalogCodeValue` and `partnumber` raw, then joins them with '&'. The comment even says nothing is encoded. So a manufacturer name with '&' in it ends the catalog code early and adds a stray parameter. A space or '+' also gets read wrongly on the receiving side. I'll wrap each free-text value in `Uri.EscapeDataString`. That escapes exactly one value at a time, which is what a query component needs. Encoding the whole URL instead would also escape the '&' and '=' separators. `ficheFinderSourceCode` is an enum name and can stay as it is.

`EscapeDataString` throws on null. The ids and the catalog code can plausibly be null (catalogCodeValue falls back to `firstLineItem.Manufacturer`), so those get `?? string.Empty`. For `partnumber` I'm assuming it's always set, but that should be checked. The comment needs rewriting to match. The common-library builder for `GetMicrofichePartsInquiryMultiple` has the same pattern. There the pipe-joined part list must be encoded as one value, so '|' becomes %7C and the server decodes it back. A test should pin down that a catalog code like "A&B C" round-trips as a single parameter, and that null ids produce empty values rather than an exception.